The book's play-mode tests leave several behaviours readers depend on unchecked. Nothing verifies that a page's "wait until the scene is ready" step holds until the book has finished setting the page up. Nothing checks that navigating to a page saves it as the current reader's bookmark. Nothing checks that a mini-game played on a page unlocks that page's thumbnail and starts again by itself when the page reloads. These flows break quietly: a reader loses their place, a game never starts, or the contents shows the wrong icon. Tests should pin them down.

Today the suite opens the book through a shared `OpenBook` helper. It asserts the loaded level name, the static page indices and that the requested-page preference is consumed. The navigation test builds a PlayMaker machine inline by adding a `PlayMakerFSM` to a new GameObject and assigning its states. It checks that `LoadingPageFromNavigationAction` finishes only after the contents view makes a choice. So the harness already steps frames and drives FSM actions, but nothing observes `EnsureSceneReadyAction`, the reader's saved settings or the mini-game restart path.

I want each new scenario to build FSMs the same way. I will pull the inline construction into a small private helper that takes a name and the states. The navigation test then uses it too, and the repeated one-liner does not spread. I am not writing a fake page scene for this. Attaching a machine to a fresh GameObject after the book opens is how the navigation test already simulates page content, and it keeps the tests within real runtime components.

For scene readiness I am extending the existing open-on-requested-page test and renaming it, because readiness belongs to that same opening. The test puts an `EnsureSceneReadyAction` in a "Wait" state on an object named like page text. It records `Finished` after one frame, then runs ten more frames. The important edge is timing: the action must not report finished in the same frame it starts, or a page could act before the book has applied its index. Asserting false early and true later pins that order. For bookmarks, one line in the navigation-to-Page02 test checks that `ReaderManager.CurrentReader.Settings.BookmarkPage` matches the last navigated index of 1.

The mini-game scenario needs the most care. I load page index 2 and let a frame pass. I call `PlayGame(MiniGameName.GigglePigs)` on the current reader and then `ReloadPage`. After another frame I create a machine named "GigglePigs" with a "Waiting" state that has a "Start" transition to "Playing", and I add a `MiniGameEntry` component. After ten frames I expect the machine in "Playing". I also expect `GameLoader.Instance.LastGameDialogShown` to be GigglePigs, `InPlaySequence` to be true on the loader, and page 2's `ThumbnailName` to be "page03_icon_minigame". I still need to confirm that the "Start" event name and this thumbnail naming match what `MiniGameEntry` and the book data actually use. The names are probably right, but I will check them rather than assume.

No production code needs to change for this. If any of these assertions fail, that shows a real gap in runtime behaviour that I would then fix separately. The generous frame counts keep the tests from depending on exactly which frame something completes. The early-frame check in the readiness test still catches a step that finishes too soon.